On the projectile's reflect path, the damage call names its flags after pinatas, so nobody reading it can tell what reflected damage does to the caster, such as going through the caster's shield. The handler interface's damage flags need clearer names and the reflect comment should say this. Behaviour must not change.

When a projectile hits an Actor whose IsReflectingAbility is set, the target takes nothing. If CasterUnit is alive and not dead, the code casts it to IAbilityEffectHandler and calls ApplyDamage with suppressPinata: true and sendPinata: true. I am renaming those interface parameters to bypassShield and reflectOverlayOverride. The interface doc records that they are Actor's suppressPinata and sendPinata, and Actor keeps its own names. Because the call goes through the interface cast, C# binds named arguments to the interface's parameter names. This call has to use the new names or it will not compile.

I am keeping named arguments rather than switching to positional ones, because the point is that the call reads clearly. The values and their positions stay the same: both flags true, suppressFlash left at its default. So behaviour should be identical. I am also extending the comment to say that the caster's shield is bypassed. Any other caller that names these parameters, and the matching TryBasicAttack rename in Hero, needs the same update. A test should check that a reflected hit damages a shielded caster in full, and that a dead caster receives nothing.